The season length and the working-day length are written as bare numbers all over the game. The desk's night summary and its end-of-day button check for day 14 literally. Other files repeat 14, 600 and the per-piece fee rates. If anyone changes the season length, these checks drift apart: the last-day wording, the "Seizoen afronden" button and save validation could disagree about which day is final. The last-day checks should follow the season's single definition of its final day, so that the length can be changed in one place.

In Desk, the night modal builds its body text and its right-hand button label from Game.Day == 14. On day 14 it says "Na vandaag volgt de seizoensuitslag." and labels the button "Seizoen afronden". On other days it shows tomorrow's expected return payment and "Volgende dag". Season already uses LastDay when it clamps booking nights (LastDay - Day), so the idea of a final day exists in Season. The desk simply doesn't use it.

The fix is to compare against Season.LastDay in both places. The other option would be to go by Game.Finished, but that flag only says whether the season is already over. These texts are about the day before the result, so they need the last-day comparison itself, not the finished state. I'll keep the meaning exactly as it is: equality with the last day, which should still be 14. The same substitution belongs in the other places that hard-code 14 for the final day: save loading (Day > 14), the street hint, and the end-of-day check. The 600-minute working day should become Season.DayMinutes in the same pass. The booking fee should use ProductionRates instead of literal per-piece rates, as its own comment already says it does. That fee swap is only safe if ProductionRates still holds the values the literals had, 87, 45 and 80, so I need to check that.

The reset text still says "veertien dagen". It is user-facing prose, and I'll leave it as it is for now, though it will go stale if LastDay ever changes. A test should set Game.Day to Season.LastDay and check that the body contains the season-result line and the button reads "Seizoen afronden". It should also check that LastDay - 1 gives the expected-payment line and "Volgende dag".